In the session result preview, each condition chip's colour is picked from two local variables named `hex` and `neg`. These names don't say which colour means good and which means bad, so the good/bad logic is hard to read and easy to swap by mistake. Rename them so their meaning is clear, with no change in colours or behaviour.

Today the loop over `r.condition` declares `hex` as "#00E676" and `neg` as "#FF9F43". It computes `good`: for Fatigue and Stress a non-positive delta counts as good, and for every other condition a non-negative delta does. It then passes `good ? hex : neg` to `PvChip`. The behaviour is correct, but `hex` describes the format of the value rather than what it means, and the two names don't pair up. Anyone reading the ternary has to look back at the declarations to tell which colour is which. I'll rename them to `goodHex` and `badHex` so the pair lines up with the `good` flag.

I'm considering pulling these colours out as class-level constants. Since I can't be sure how other chips elsewhere reference their colours, I'll keep them local and limit this to a rename. The colour values, the delta text formatting and the Fatigue/Stress rule all stay the same. A test should check that a Fatigue drop and a Morale-style rise both get the green colour, and that a Stress rise gets the orange one.